In the Spanish build, the stats screen still shows the stat title in English ("Damage" where "Daño" is expected). The power-up detail pop-up also shows its title and description untranslated. Players who choose Spanish should see these labels in their language. Returning to the deck screen should show its title in Spanish as well.

Right now the stat row sets levelUpStat.Title.text directly from primaryStatElement.title, a literal English string. The power-up detail view does the same with PowerUpDetailTitle and PowerUpDetailDescription. So these texts skip the localization manager entirely. That's why the UI test's expectation of "Damage" for the damage row passes, even though the rest of the screen ("Nivel 1") is already in Spanish. I'll look the text up through ApplicationContext's localization manager, using a key (TitleKey) on the stat element instead of a display string. For the pop-up, I'll treat the existing title and description fields as keys. Translating at display time is simpler than baking translated strings into the data. Every stat asset probably needs its key filled in, and the Spanish table needs the entries.

The test should pin "Daño" for the damage title. It should also check that the deck screen reached after closing stats shows "Mazo de batalla" in battleDeckTitle/titleText, so a missing key shows up as a failure.